The plan and payments section of the settings window is harder to read than it needs to be. The plan button's click handler goes through a redundant local copy of the plan path. The "All on the website" hyperlink sits in a one-letter variable, `w`. Tidy both with no change in behaviour.

Each plan card's button handler opens `OpenSignedIn` with the plan's path. It gets that path from a local `path` copied from `p.Path` just before the lambda. That copy looks like the old habit of guarding against loop-variable capture. If `p` comes from a `foreach`, which is probably the case, each iteration already has its own `p`, so the copy adds nothing. I still need to check how the loop is written before dropping it. The lambda will now read `p.Path` when clicked rather than when the button is built. That only matters if a plan's `Path` can change after the card is created, which seems unlikely for a display model but is worth a quick look.

The payments header builds a `Hyperlink` named `w`, which says nothing about what it holds. Renaming it to `link` makes the click wiring to "/dashboard" and the `Inlines.Add` call read clearly. Nothing else references these locals, so no other code needs to change. A test, or a manual check, should confirm two things. Each plan button still opens its own plan's path, not the last one in the list. The "All on the website" link still opens the dashboard.